In Passenger, the flag that says whether a passenger is currently walking toward its target is named `starWalking`. The name looks like a typo and misreads as a one-shot "start" trigger. It should read as the ongoing walking state, so the walk logic is easier to follow.

The private bool `starWalking` is set to true in `Walk`, which also plays the legacy "Walk" animation and stores the target. Update checks the flag every frame to run the raycast-and-move logic. The flag is cleared once the walk completes, right after `OnWalkCompleteEvent` fires. So it holds state for the whole walk, not just the start. The name suggests a misspelled "start", which hints at a one-frame trigger. I'm renaming it to `isWalking`, which matches the existing `isDropped` style next to it. This fits the wider naming cleanup across the project.

The field is private, so only the three uses in this file change: the assignment in `Walk`, the check in Update, and the reset after the completion event. Nothing outside the class can reference it, and it isn't serialized, so no scenes or prefabs are affected. Behaviour stays identical. The one thing to check is that a passenger still walks, fires `OnWalkCompleteEvent` exactly once on arrival, and then stops.